When I connect to the device with a wrong telnet password, the tool shows "user or password failed", but the telnet session and the device link stay half-open. The login window is also not released. A failed login should tear everything down so that a retry starts clean. Separately, the device password box checks the wrong field's mask setting.

In the failed-credentials branch, after its inner block closes, the code sleeps and shows the UserOrPWDFailed caption, and nothing else. Global.DeInfo.TelNet stays assigned and possibly connected. DeviceSDKConStatus and DeviceLoginStatus keep whatever they held. The next attempt then sees a stale session. In that branch I'll clear DeviceSDKConStatus, close TelNet if isConnect() reports it open, null it, and clear DeviceLoginStatus. That mirrors how the telnet login helper resets state after its catch. Closing only when connected avoids calling Close on a socket that never opened. The helper and Telnet.Connect also close the socket on exceptions, so sockets don't leak there either. The mtb_devicePWD handler reads mtb_PWD.tbPasswordChar, which is probably a copy-paste slip, so it should read its own control.

A test should log in once successfully, then again with a wrong password. It should expect the UserOrPWDFailed text and both status flags false. It should also check that TelNet is null and the Login form is disposed. The disposal probably depends on code elsewhere that still needs a look.